The style sheet editor only gets tested by pressing its OK button through a helper, so nobody checks that a person can actually use it with the mouse. Selecting styles (including Ctrl-click for several), picking a colour, ticking the font box and confirming should change every selected style. The OK and Cancel buttons must sit inside the form, and the preview must fill its panel. Loading a module from form text should also keep a sheet's Caption, a style's AssignedValues, font style and height, component positions and an empty Style.Edges, instead of failing or dropping them.

The current E1 test runs the editor through EditContent, presses btnOK and checks that Content ends up clBlue and Header clRed. That shows OK copies changes back, but how the colour got there is up to the helper, not the user. Nothing checks that the list box accepts a Ctrl-click for multi-select, that btnColor1 opens a TColorDialog and applies its result to every selected style, that cbFont reacts to a click, or that the buttons are reachable. If the layout pushed OK off the client area, or a click at a point landed on the wrong window, the test would still pass.

I want the test to drive the editor the way the host does. I'll add a small ClickAt helper. It turns a control-relative point into screen coordinates, asks WindowFromPoint which window is really under it, converts back to that window's client coordinates, posts WM_LBUTTONDOWN with MK_LBUTTON plus any extra keys and WM_LBUTTONUP with the extra keys alone, then calls ProcessMessages. I could send the message straight to the control's handle, but then hit-testing, z-order and overlapping panels would be skipped, and those are the layout faults I want to catch. The Forms.User hook stays the way in. It answers the colour dialog with clBlue and mrOk, and for the editor form it does the clicks: the first list row at y 4, the second row one ItemHeight lower with MK_CONTROL, then the colour button, the font check box and OK.

Before clicking, the hook checks the layout. The preview panel stays hidden. pnlStylesButtons has clBtnFace. The bottom-right corner of btnOK and of bntCancel, mapped into form client coordinates, lies within ClientWidth and ClientHeight. After the editor returns true, the new style is still named K_NewStyle and the repository holds two items. Content and Header must both be clBlue, and their AssignedValues must be exactly svColor, svFont and svTextColor. An exact equality catches stray or missing flags, which a check of the colour alone would not.

In the preview test I'll also require that the single preview control's BoundsRect equals pnlPreviewClient.ClientRect. The control count and type are already checked; this adds that the preview fills its host.

The module text gets properties that real form files carry. Left and Top go on the repository and the controller. StyleRed gets AssignedValues = [svColor, svFont] and Font.Style = [fsBold], StyleArial gets Font.Height = -13, the sheet gets Caption = 'Deep sea', and the controller gets Style.Edges = []. The reader has to resolve each of these, and the empty set has to load as an empty TcxBorders rather than being skipped or rejected. For StyleRed, the test now checks AssignedValues is exactly svColor and svFont, so a flag set inside the reader by assigning Color or Font must not leave the stored set different. I'll also check fsBold, height -13, the caption, and that Edges is zero. Caption is becoming a real property on TcxCustomStyleSheet in place of the get_/set_ pair. That is probably what lets the reader find it by name, and the other callers need moving to the property.

Things to watch: every ClickAt ends with ProcessMessages, and the colour dialog's modal loop runs inside the btnColor1 click. So the order of the messages matters, and the Ctrl flag has to ride in the button-down wParam. The User hook must be cleared in a finally block so a failed assertion does not leak into later tests.